Movies whose state is neither pre-release nor post-release drop out of the player's movie list and out of release-date range queries. The full list should include every movie. Any movie no longer in pre-release should count in a date range, so reports and totals stay complete.

Right now the parameterless Movies() call uses a default flag set of PRE_RELEASE | POST_RELEASE and keeps only movies whose state overlaps it. Movies(start, end) narrows further to POST_RELEASE before it checks releaseDate against the bounds. So any movie carrying some other MovieStates flag silently disappears from both. I could widen the default flag set, but that list has to be kept in step with every state added later. Instead, Movies() will return the whole collection. Filtering becomes an explicit Movies(states) overload, so existing callers that pass flags compile and behave as before. The date-range query will filter with ~PRE_RELEASE, which accepts any state that is not pre-release, including states that do not exist yet.

One edge case: a movie whose state is zero now appears in Movies() but still fails the ~PRE_RELEASE test. Callers of the bare Movies() probably need a look in case one relied on the old exclusion. A test should put a movie in a non-pre, non-post state with an in-range releaseDate and check that it appears in both queries.